In the export routine that builds the Excel workbook, the sheet-builder objects have numbered names: ex4, ex2, ex5, ex7, ex8 and ex9. The numbers do not follow the order of declaration. They do not tell you which builder makes which sheet either. To read the long branch chain that picks sheets by mode string, you have to keep scrolling back to the declarations. Please give these locals descriptive names, so each call shows which sheet type it produces. A sibling export routine in another module has the same problem and should get the same treatment. Behaviour and output must stay exactly the same.

The method creates one instance of each sheet builder near the top, next to the shared ExcelPackage neu and the list excelsheets. The builders are ExcelmappeVerlauf, ExcelmappeÜbersichtstabelle, ExcelmappeHäufigkeit, ExcelmappeVerteilung_Linie, ExcelmappeÜbersichtstabelleGeschwindigkeit and ExcelmappeRohdaten. The code then branches on the selected evaluation, and for daily evaluation it loops over dtSequenceDaily. Each branch calls erstellePackage on one of these builders and copies every worksheet of the returned package into excelsheets. Today those calls read ex4.erstellePackage, ex5.erstellePackage and so on, with numbers that carry no meaning. There are gaps (no ex1, ex3 or ex6), and the order jumps around.

The cause is purely the naming. Every erstellePackage overload takes a different argument list. Only the Verlauf builder gets percentil and intervallAuswertung in that position, and only Häufigkeit takes dtFrequency first. A reader who sees ex5 can't check that the arguments fit without looking up the declaration. That makes mistakes during edits more likely.

I'll name each variable after its type in camelCase: excelmappeVerlauf, excelmappeÜbersichtstabelle, excelmappeHäufigkeit, excelmappeVerteilung_Linie, excelmappeÜbersichtstabelleGeschwindigkeit and excelmappeRohdaten. The neighbouring navigationsleiste local already follows this pattern, so the code suggests it. I'll keep the umlauts and the underscore in Verteilung_Linie as the type names have them; C# identifiers allow both. I considered shorter names like verlauf or haeufigkeit, but mirroring the type name exactly leaves nothing to argue about. It also matches what I'm doing in the sibling routine in zalneTo.callerenII. That routine has its own numbered set, e1 to e6, which includes ExcelmappeSpitzenwert, and those get the same type-derived names. The Navigationsleiste local there stays nav, since it was never numbered.

This is a rename of locals only, so all references in the method body must follow. That means every daily and non-daily call for the mode strings "anzGe", "midmax", "per", "anzFa", "taUe", "geBa", "geKr" and "geLi", and their "Täglich" variants. It also covers the single "geTa" call on the speed overview builder, and the Rohdaten call inside the try block that passes dtRaw with null. No arguments, mode strings, loop bounds or the order in which sheets go into excelsheets change. Because neu is reassigned on every call and the builders are still created once each, the lifetime and reuse of each builder object stays as it is.

The edge case to watch is a leftover reference to an old name in a branch I miss. The compiler would reject it, so a clean build is the main check. I should also check that no new name clashes with a field or another local in the enclosing scope. The long ExcelmappeÜbersichtstabelleGeschwindigkeit name makes that unlikely, but the build would catch it anyway. Nothing outside the method can refer to these locals, so no other file depends on them.

For testing there is no new behaviour to pin down. The best guard is an output-equivalence check. Run the export for a fixed input with and without daily evaluation, and with each sheet option selected. Then confirm the workbook has the same worksheets, in the same order and with the same contents, as before the rename. If the project already has such an export comparison, it should pass unchanged. If not, it's worth adding one that at least checks the worksheet names and order, including the case where the raw-data sheet fails and is silently left out.